Downloading settings to an LTDMC motion card reports success even when the card rejects calls or stops answering partway through. The download should report an error whenever any call fails. Then callers and users know the card was not fully configured.

The download method in this LTDMC controller uses a local `success` flag that only holds the result of the latest call. A failure breaks out of the current loop over axes or coordinates, but the later settings are still attempted. At the end it returns `MotionControllerResult.Success` unconditionally. So a card that stops answering, for example after `dmc_board_close`, still yields Success. One option is to check `success` after every block and carry a sticky flag through the roughly thirteen hundred lines of settings. That is invasive and easy to get wrong, and it would also change the "keep going" behaviour.

Every call already goes through `IsOk` on the client, so that is the place to count failures. I will give the client a failure counter that only increases, incremented next to `_LastErrorCode`, and expose it as `ErrorCount`. The download reads it at the start and compares it at the end, returning Error if it grew. Failures elsewhere between the two readings would also count, but that is probably acceptable here. A test should close the board and assert that downloading Axis settings returns Error.